The project migration code is hard to read. In the step that clears second-channel references on copied HIL ports, the names are wrong: the list of HILInPort elements is called `cluster_eleList`, the HILOutPort list is `signal_eleList`, and the referenced port is `noHIL_element`. Success and failure results pass through throwaway variables. The comment on the deferred migrator query says each loop gets freshly created migrator instances, and that is wrong. I want names that say what the values hold and comments that match what the code does, with no change in behaviour.

Today, after the node data is copied, the migration fetches every HILInPort element. For each one it reads the element held in "RelatedHILInPortOnTheSecondChannel". If that element is not null and its Id is not in `newdSPACENodeData`, the parameter is set to null. A second loop does the same for HILOutPort with "RelatedHILOutPortOnTheSecondChannel". A null reference is left as it is. The logic is sound, but the names point the wrong way. `cluster_eleList` and `signal_eleList` hold ports, not clusters or signals, and `noHIL_element` is a HIL port. A reader checking the cleanup has to decode every name against the `GetElements` argument.

I'll rename them to `hilInPorts`, `hilOutPorts`, `relatedPort` and `relatedPortId`. Both loops use the same inner names because they do the same job on different port types. The two loops are close duplicates, and I could fold them into one helper that takes the element type and parameter name. I'm leaving that out. This pass should carry no behavioural risk, and renaming keeps every parameter string and condition exactly as it is, so it is easy to review.

The result plumbing has the same noise. The catch block declares `IResult noResult`, assigns `new Result(false)`, then returns it, and the success paths do the same through `succeResult`. Returning `new Result(true)` or `new Result(false)` directly reads better and returns the same value. The catch still swallows the exception and reports failure, and that stays unchanged.

The comment on `allEntityMigrators` is the real correction. The query is `from el in entityMigratorFactory.CreateEntityMigrators() orderby el.FrEntityType select el`. The source expression runs once, when the query is built; only the ordering is deferred. So each of the two loops sorts again, but both walk whatever `CreateEntityMigrators` returned. The current comment says the relation pass gets new migrator instances, and that would matter if migrators held state between their create and relation passes. Before I write the new wording I need to confirm that `CreateEntityMigrators` returns a materialized list and not a lazy iterator. If it yields, the old statement about fresh instances would hold. The shorter comment in the second migration method needs the same fix so the two agree.

This belongs with the matching cleanup across the migrator, which fixes similar names elsewhere. Examples are `slotIdUntersprungList`, which becomes `slotIdToMembership`; the misspelled `categegory` parameter; and the delegate type parameter oddly named `dynamic`, which becomes `T`. None of these is referenced by callers outside the class, so renaming the locals and private members should need no changes at call sites. Renaming `GetHilMemberships` does mean updating its caller.

Tests should fix the cleanup behaviour so the renames can be checked against it. A copied HILInPort whose second-channel port was not copied ends up with a null reference. One whose related port was copied keeps it. One that already had null stays null. The same three cases apply to HILOutPort. A migration test should also show that the relation pass runs on the same migrator instances as the creation pass, in `FrEntityType` order. It should also check that an exception in the guarded copy step still gives a failed result.